The random rolls that decide whether the player's expression and the input expression animations play, and how long to wait before a drift bottle may appear, take their scale from the board's grid-size value. The nearby comments assume a fixed 1–100 roll and a 3.00 to 4.99 second wait. Any change to the grid size would silently change these odds and timings. They should stay fixed whatever the board setting is.

Today `updatePlayerExpression` and `updateInputExpAnim` roll `chance` between `Min` = 1 and `Max` = `minGridSize`. `updateInputExpAnim` also compares that roll against `minGridSize` and `minGridSize / 5`. The drift-bottle timer sets `driftBottleAppearTime` to `random.Next(300, 500) / minGridSize`. The comments describe a roll in [1, 100), a 30 cutoff for the player expression, a cutoff of 20 for YUN, and a wait of 3.00 to 4.99 seconds. So `minGridSize` is doing the job of a plain 100, and these gameplay odds are tied to an unrelated layout value. If `minGridSize` is an integer, the bottle division also truncates to whole seconds, so the promised hundredths are lost. That needs a look.

I'll write 100f directly at each site. It states the percentage and the seconds-to-hundredths scale where they are used, and it forces float division for the bottle wait. A separate named constant is not needed, because each use sits next to a comment that explains the number. With a roll that stays below 100, the `chance > 100f` gates for HAN and MONEY never fire, so those always play, as the comment says. YUN plays only when the roll is at most 20. The rest of the file, and anything else that relies on `minGridSize`, still needs a check for similar misuse. A test should fix the roll range at [1, 100), check YUN's threshold at 20, and check that the bottle wait lands between 3.00 and 4.99 with fractional values.